Typing a company or node number that looks like an integer but is too big for Int32 (for example 99999999999) is not caught like other bad input, and probably throws on the UI thread and crashes the program. It should instead end the query quietly and leave the grid untouched.

Right now the query guard only checks CorpId and CorpNodeId against the pattern ^[+-]?[0-9]\d*$. Any string of digits passes that, however long. An oversized value therefore goes on into the query, where it is probably converted to an int later and fails. If that failure surfaces in the worker's progress or completion handler, it runs on the UI thread and brings the program down. I keep the regex and also require int.TryParse to succeed. Replacing the regex with TryParse alone would be looser, because TryParse also accepts input the pattern rejects, such as surrounding whitespace. Together, a value like 2147483648 is refused, while -2147483648 and leading zeros still pass. The same early return as before keeps the grid and message behaviour unchanged.

The test's Run helper needs to execute the worker callbacks through a synchronization context that records any exception, asserting it stays null. Then the test sets CorpId to "99999999999" and checks that GridItemsSource is still the same rows.